In the trajectory position method of the physics code, the local array holding the three trajectory strings (raw or cleaned) is called `tmp`. That name hides its role as both the cache key into `eqs_` and the input to `GeneralEquation`, which makes the safeTraj caching logic harder to read. It needs a clearer name, with no change in behaviour.

The method puts trajX, trajY and trajZ into a three-element array. When safeTraj is false, each entry is replaced by the result of Equation.CleanEquation. The loop then uses each entry to look up or add a GeneralEquation in eqs_ and fills eq[i], which later drives ComputePos(t) for each axis. The comment above the block explains that the same string is both the cache key and the parsed input. Calling that array `tmp` undersells it, because it is not scratch data: it is the value the whole cache depends on.

I'll rename it to `trajs`, to match the trajX/Y/Z parameters it holds, and update every use in the cleaning branch and the lookup loop. I'll keep the array itself rather than folding CleanEquation into the loop, so the change stays a pure rename. The name is local to the method, so nothing else should need to change. Behaviour is the same, so existing tests of the position calculation and of cache hits with safeTraj true and false should still pass unchanged.